The host setup code looks up the scene's object library by name twice in a row: once to give each environment its broken model, and again to get the dog house. The library should be found once and reused, with no change in behaviour. The farm-generation step also needs a short comment saying what it builds.

Right now the setup calls GameObject.Find("ObjectLibery") and wraps it in Get<ObjectLibery> inside the foreach that assigns each Environment3D its brokeModel from Model(e.name + "Broken"). It then repeats the same Find and Get on the next statement just to pick Environments[3] as the dog house. Both calls resolve the same scene object, so the second lookup is redundant. It also means two string literals would have to change if the object were renamed. I'll fetch the library once into a local `lib` and use `lib.Environments` in both places. A `var` local is the smallest change. It keeps both uses in the same method and needs no new field. Behaviour stays the same. If the Find fails, the failure probably now surfaces at the single lookup rather than twice, and how Get handles a null still needs a look.

Separately, GridMapGenerator has no comment, unlike the blocks around it. I'll add one saying it builds the farm with GUIController's days, save and reload, plus a corn plant beside it for PlantGrowthGUI's day. A test should confirm that every environment still gets its broken model, and that the dog house is still Environments[3] with its Animation and DogHouseAnimation attached.